The order service's request models can't express several operations the order screens need. Unlocking key orders always keeps the order's current state, with no way to set a new one. Orders can't be filtered by project, stir plant, state, applicant or code. There's no request for a warehouse material's orders. External-admixture/construction flags and order state can't be set together. Production quantity changes don't carry the conversion amount.

Today `KeyOrdersRequest` carries the section and the delivery-note format, but nothing about the state an order should have once unlocked. `SetProductionChangeNumberRequest` has old and new quantities but no conversion (dilution) amount. No request type exists for filtered order lists, warehouse-material lookups, or batch setting of the admixture/construction flags together with status. The `Orders` and `Scheduling` entities are gaining fields such as `WarehouseId` and `MaterialCode`, so the service can now answer these queries. It needs inputs to match.

I'll make the new filter and state fields nullable (`int?`, `long?`) so that null means "leave unchanged" or "don't filter". A zero default would otherwise overwrite state or match nothing. For the cbp/status setter, the comment says the values come from the first item, and −1 for `TableState` means withdrawal. The service code that reads these requests still needs a look to confirm it honours those rules. `DilutionLoad` stays a plain `decimal`, so older callers send 0. Tests should check three things: a null `TableState` on unlock leaves the state as it was, `ListOrdersRequest` matches only on the fields that are set, and withdrawal via −1 is applied.